The waveform window draws no trace when run under Mono. Its position scale comes out as zero, so the plot stays at the origin. The trace also never shows up in the picture's saved bitmap. The waveform should plot actuator movement on screen and in the stored image.

At the moment GraphForm takes its DPI scale from a freshly created Bitmap. HKDPI and VKDPI are set to bitmap.HorizontalResolution / 96 and VerticalResolution / 96. Under Mono's libgdiplus a new Bitmap reports a resolution of 0, which makes both scales zero and collapses every point to the origin. The pictureBox's Graphics gives the real DpiX and DpiY on both platforms, so I'll read the scale from that. I'll keep the bitmap itself, since its size still matters.

The drawing routine fills a rectangle through gp, but the image held by the picture, reached through gi, never gets that fill. The surface and the stored image then disagree. I'll apply the same fill to gi. The rest of the trace drawing to gi still needs a check to confirm it is mirrored the same way. A test should move the actuator, read Y0, and look for red pixels in the picture's Image above the zero axis. After that it should stop, plot and save.